Building the message record copies the document's string handle at offset 2468 into the generator, then frees that copy afterwards. The generator should just refer to the document's existing string, as it already does for the other document fields. The record text must stay the same, without the extra allocation and release.

Right now, slots 0, 1 and 3 of the generator buffer hold plain addresses into doc. Slot 2 is filled by CopyStringHandle from doc + 2468 and released with its own DestroyStringHandle just before the return. Of slots 0 to 3, slot 2 is the only field the generator owns rather than borrows, so each call allocates and frees a string for no clear reason. I want slot 2 to take the handle word stored at doc + 2468 directly, as a borrowed reference, and to drop the extra DestroyStringHandle. The copy and the release have to go together. Keeping only one of them would either release the document's own handle or leak the copy.

Some points still need checking. I need to confirm the cleanup loop over generator slots never reaches index 2, because it would then release doc's handle. I also need to confirm that InitializeMessageGenerator and InitializeMessageFields do not take ownership of slot 2 or overwrite it. A test should check that the returned record is the same as before and that doc's string is still valid and usable after the call.